Two skill states in TytoMod.SkillStates bend the aim ray toward whatever the raycast hits. They use the same launch-velocity calculation, and both first copy `magnitude` into a local `speed` that is never changed afterward. This extra alias makes readers wonder whether `speed` and `magnitude` can differ. They cannot, and the confusion is worse because `this.magnitude` is reassigned a few statements later. Please tidy both blocks so the calculation reads `magnitude` directly. In-game aiming and launch behaviour must stay exactly the same.

Both places follow the same steps. They raycast along `GetAimRay()`, one against `jumpRange` and the other against a fixed 100f, using world and entityPrecise layers. On a hit they take the offset from the ray origin to the hit point and split out the horizontal part. They pass `horizontalDistance / speed` to `Trajectory.CalculateInitialYSpeed` as the flight time. They build a launch velocity whose horizontal part is the unit horizontal direction scaled by `speed`. Finally they store its length back into `this.magnitude` and normalise it into `aimRay.direction`. `speed` is only a snapshot of `magnitude` taken at the start of the block.

The alias adds nothing. Every read of `speed` happens before the `this.magnitude = launchVelocity.magnitude` assignment, so reading `magnitude` at those points gives the same value. I'm keeping the edit to the same spot in both blocks so they stay parallel. I'm not pulling the duplicated logic into a shared helper right now. The blocks differ in their range argument, and I want this to be a no-risk rename rather than a restructuring. A helper could come later if the two keep drifting.

The one thing to be careful about is ordering. Any use of `magnitude` placed after the write-back would see the new, larger value. All the replaced reads sit before that line, so the arithmetic is the same as before. Nothing outside these two blocks refers to the local, so nothing else needs to change. A useful check is to fire both skills at the same targets before and after the edit and compare: the resulting `aimRay.direction` and `magnitude` should match for hits at varied heights and distances.